PlayerManager's event hooks no longer match what the UI and game-flow code expects, and the file no longer builds against the rest of the project. The combo display needs to know whether the combo is at its maximum, not a time value. Game-over listeners need to know whether the run was won or lost. Buff-start listeners need to know which buff began, not only its duration. The anger bar needs the new value, the change, and whether to show a popup or jump straight to the value. The stale namespace imports and the RoleData alias also need to go.

In this part of PlayerManager, the delegates carry thin payloads. ShowCombat_delegate passes a combo count and a float time. GameOver takes nothing. funcBeginBuff passes only a float duration. AngerChange passes an int increment. Subscribers can't tell a win from a loss, can't tell which buff started, and have to rebuild the anger total themselves. GodBLL now exposes RoleData as its own type, used directly as RoleData.RoleType and RoleData.NSNS_FormType, so the old alias `RoleData = GodBLL.RoleData` probably no longer resolves. The dradevan.Item.Prop and dradevan.Props imports look unused here. The new partial file for anger, skills, buffs and speed only needs dradevan.Item and dradevan.Tools.

I'm changing the delegate signatures rather than adding parallel events. Keeping both would leave two sources of truth and let subscribers drift. The new shapes are: ShowCombat(int, bool isMax), GameOver(bool isWin), funcBeginBuff(Enum_ItemSingleEffect) and AngerChange(float num, float delta, bool showInfo, bool changeDirectly). The anger value is already a float (iAngerValue, iMaxEnergy), so a float payload avoids truncation. I'm also renaming the Enum_JumpSection members to eSection1 through eSection4 and keeping their numeric values, so any stored or compared ints still mean the same thing.

Every invoke site and every subscriber has to be updated, including the new partial file and the UI handlers. I still need to look for leftover uses of the old enum names. A test should check three things. OnGameOver fires with true on a win and false on death. BeginBuff reports the correct Enum_ItemSingleEffect. OnAngerChange reports a num equal to the stored angerValue and a delta matching the actual change when anger is clamped at the maximum.